In the GFT export dialog, clicking OK with no target folder still runs the export against an empty path, reports a result and closes. It should instead tell the user to choose an export folder and leave the dialog open so they can pick one and try again.

Right now btnOk_Click in the export dialog passes txtPath.Text straight to DoExport, shows the "exported N files" message through Information, and calls Close. Nothing checks that a folder was chosen, so an empty path gets handed to the export and the dialog closes either way. I'll add a guard at the top of btnOk_Click. When the path is null, empty or only whitespace, it shows an Information prompt asking the user to choose an export directory, then returns before DoExport and Close. I'm using IsNullOrWhiteSpace rather than IsNullOrEmpty so that a path of only spaces is rejected too. I'm leaving the path itself alone: if it is not blank, it is trusted.

The test opens a package containing an image, selects the "img" node, and shows the dialog without setting a path. It then invokes btnOk_Click through App.Call. It should pin down that exactly one message box is raised and answered, and that the dialog is still visible afterwards. Finally it closes the package.